In the pending-review (to-do) panel, clicking Open while the list has rows but none is focused yet should quietly do nothing. It should not fail or open a document the user did not choose. Users often hit the toolbar before selecting a row.

I still need to check the handler behind the Open button, tsb_Open_Click on Fm_Need_Exam. It probably reads the focused row and opens the matching form as an MDI child, with no check that a row is actually focused. That means an early click can throw or open something arbitrary. The fix I want is a guard that returns when there is no focused row. I could make the grid focus its first row automatically instead, but that would turn a careless click into opening a document nobody picked, so I won't.

The test should reproduce the real flow. Sign in as admin, show Fm_Main, and click btn_Need_Exam. Then take the Fm_Need_Exam hosted in the dp_Need_Exam dock panel and wait until its rows load. Asserting the rows are non-empty matters, because it separates "no row focused" from "list empty". Next, call tsb_Open_Click and pump events with Application.DoEvents. Finally, assert that main.MdiChildren stays empty, and dispose the main form in a finally block.